The file storage entity is named `U1File`, and it is unclear what the "U1" prefix means. Anyone reading the repository, the DbContext or the data store calls runs into it, and it makes the code harder to follow than it needs to be. It should simply be called `File`, matching its `Files` set on the context and the models it maps to. Creating, updating, deleting and looking up files must keep working exactly as they do now, and existing stored data must still be readable.

Today the repository works entirely through `U1File`. `CreateAsync` builds one from a `FileDataModel`, and `UpdateAsync`, `DeleteAsync` and `FindByIdAsync` fetch one with `GetAsync<U1File, System.Guid>`. `GetCreationTime` takes one and returns the later of `CreationTime` and `ChangedTime`. The context exposes the entity as `DbSet<U1File> Files`. Nothing in the behaviour depends on the prefix. It is only a name, and it is unclear what it stands for, so I want to rename the class to `File` and move it to a matching file. I am not adding a wrapper or an alias, because an alias would keep the confusing name alive.

The rename touches every generic argument in this repository, the `GetCreationTime` signature, the entity class itself and the `DbSet` type on the context. The `DbSet` property stays `Files`. The main risk is a clash with `System.IO.File`. This repository already writes `System.Guid` and `System.DateTime` in full and relies on namespace resolution from `EVSANO.FileStorage.Database.Impl`. Even so, I still need to check whether any file that refers to the entity imports `System.IO`, because then `File` becomes ambiguous. If one does, that file needs a qualified name or an alias. I also need to look at EF migrations and the model snapshot. The table name probably follows the `Files` property, but if a snapshot or configuration names the entity type, it should be updated so no spurious migration appears.

Tests should pin down that behaviour is unchanged. A created file can be found by id with the same name and bytes. An update sets `ChangedTime`, and the reported time then becomes the later of the two. Deleting an unknown id does nothing and throws nothing. Data written before the rename still loads through the renamed entity.